RotateSample crashes with an ArgumentOutOfRangeException when toFind2 does not occur in the sample screenshot path, because the extraction then fails. When there is no match, the sample should keep the whole path and go on to log its result instead of throwing.

Right now RotateSample looks up toFind2 in contentScreenTemp with IndexOf starting at startIndex 0, then calls Substring(startIndex, endIndex - startIndex). If the text is missing, IndexOf returns -1, the length becomes negative, and Substring throws. The existing comment even admits this. A component created with its default toFind2, or any value not in the path, hits the crash.

The smallest fix is to treat "not found" as "take everything". I clamp endIndex to contentScreenTemp.Length when it is negative, so the same Substring call returns the full path. The match is still left out when toFind2 is found. I prefer this to an early return or a try/catch because the sample still reaches the code that logs its output. The test keeps the "files" case, which ends at the DCIM/Camera/ result. It then adds a second object left at the default and asserts that the logged line is the full png path followed by DCIM/Camera/.